In `IEDelayMoveToTargetPos` of `MirrorPlayer`, the local variable that holds the transform the camera turns toward is named `coiling`. That name says nothing about what the variable does, which makes the camera move-and-look sequence hard to follow. The variable should get a name that states its role, the point the main camera looks at after teleporting, so the fly, drive and run branches and the tween setup read clearly. Behaviour must not change.

The coroutine declares `coiling` as null. Depending on which mode object is active, it sets the variable to the `PlayerFly` child, the `DriveCar` child, or the player's own `transform`. Later it passes `coiling.transform.position + lookAtOffset` to `DODynamicLookAt` on the main camera. So the variable is only ever the look-at target for that second tween. The name `coiling` is unclear and hides that purpose, which is the whole reason for this change.

I'm choosing `lookAtTarget` because it sits next to the existing `lookAtOffset` and matches the DOTween call it feeds. I'm keeping this a pure rename. I won't restructure the branches or fold the transform lookup into the tween call. That would mix a behaviour risk into a readability fix.

The variable is local to the coroutine, so every use is inside this method: the declaration, the three assignments and the one read in the look-at tween. Nothing else in the file or project should need updating, though a quick search for `coiling` is worth doing in case the name appears in comments or other partial-class files.

One existing edge case stays exactly as it is. If none of the three mode objects is active, the variable stays null and the look-at would throw. The rename doesn't touch that.

No new test is really needed. It's enough to check that the project compiles and that teleporting in each mode still points the camera at the right object.